The test scene cannot drive the bank's deposit transfer all the way to a recipient. Clicking the recipient dropdown does nothing on the bank script. A command naming a public method that takes parameters fails with "no method". Tests need to select a transfer recipient and call such handlers so the whole transfer path can be checked.

The scene setup adds the `DropdownEventHandller` to `NamaPenerimaTransferDeposit` and fills it through `Isi`, but it never connects the handler's `OnClickEvent` to the bank. Clicking the dropdown therefore never reaches `bank.PenerimaDeposit`. I will add that listener during setup, next to `Isi`. Separately, the command invoker looks up methods with `Type.EmptyTypes`, so only parameterless public methods are found. `PenerimaDeposit`, and probably other UI handlers, take an argument, so calling them by name fails with "no method".

I will look the method up by name alone and invoke it with an argument array sized to `GetParameters().Length`. That array holds nulls, which reflection probably turns into default values for value-type parameters. This is simpler than parsing typed arguments out of the command string. The risk is overloads: a name-only lookup can throw on an ambiguous match, so I still need to check that no scripted target is overloaded. The locked-button check and the coroutine start stay as they are. A test should go through the transfer flow up to the recipient, including the recipient dropdown, and check that the bank script receives the selection.